In the resume handler, the local variable that holds how long the app was asleep is named `sleepTime`, almost the same as the `SleepTime` property it is computed from. That makes the PIN-timeout check hard to read. Rename it so the elapsed duration is clearly separate from the timestamp, with no change in behavior.

When the app resumes, the code checks whether `SleepTime` is set. It subtracts that timestamp from `DateTime.Now` and stores the result in a local called `sleepTime`. If more than 300 seconds have passed and `ObservationDatabase.GetFirstTableItem<UserShortDetails>()` returns a user, it replaces MainPage to ask for the PIN. The local and the property differ only in the case of the first letter. One is a DateTime, the other a TimeSpan, so a reader easily confuses them. I'll rename the local to `timeAsleep` and update its one use in the condition. The threshold, the null check on `SleepTime` and the signed-in user check all stay as they are.

This is part of a wider naming cleanup. The same round renames `existingObs` to `existingDetails`, `media` to `mediaHelper`, and `n` to `navigationService`, and it drops unused locals. No test should change. Existing behavior, PIN after more than five minutes asleep and only when a user is signed in, should still hold.